The Android startup code spells out long, fully qualified type names inline, such as the Google Analytics class, the SQLite Android platform and the ConfigChanges flags. It also hardcodes the database file name "mathequals.db3" where the path is built. This makes the activities noisy and leaves the database name hidden in one call site. The goal is cleaner, consistent code with the database file name defined in a single shared place. Behaviour must stay exactly the same.

Right now OnCreate reaches Google Analytics as Android.Gms.Analytics.GoogleAnalytics twice, once to create the tracker from AnalyticsConstants.TRACKER_ID and once to set the local dispatch period to 20. It builds the SQLite platform as SQLite.Net.Platform.XamarinAndroid.SQLitePlatformAndroid and passes the literal "mathequals.db3" to FileAccessHelper.GetLocalFilePath. The splash activity's attribute spells out Android.Content.PM.ConfigChanges in full as well. I want short names backed by using directives. I also want the file name to come from a settings constant, AppSettingsConstants.DatabaseFileName, so that other code needing the database name, such as tests or another platform head, can share it and not repeat the string.

For the change itself, I add the usings for the analytics, SQLite platform and PM namespaces. I also have to check that no short name clashes with another imported type; ScreenOrientation is already used unqualified there. The constant has to hold exactly "mathequals.db3", or existing installs would look for a new, empty database. It probably belongs in shared code that the project can reach. A test only needs to pin down that the constant equals the old file name. Everything else is a compile-time cleanup with no change at runtime.